The JSON wrapper models in the Nsx Policy bindings compare their wrapped text case-insensitively in Equals but hash it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and case differences in values should count.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two strings that differ only in letter case are equal under Equals but probably land in different hash buckets. That breaks the rule that equal objects must share a hash code. Ignoring case is also wrong for JSON: a value like "True" versus "true", or a name whose case matters, would be treated as the same. I could instead hash with a case-insensitive comparer and keep Equals as it is, but that still hides real value differences. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode untouched.

The same pattern appears across many sibling model classes, so each needs the same switch. The stale comments that describe the case-insensitive behaviour should go too. I keep the note that GetHashCode throws when the wrapped string is null, because that stays true. Formatting or key-order differences still make objects unequal, as before. A test should pin down three things. Wrappers differing only in letter case are now unequal. Identical strings are equal and hash the same. A null input still returns false.